Call sites across the project cast the panel and data-command IDs (LJUIGlobal.IdUI… and LJDataGlobal.IdDt…) to int before handing them to the UI and data messaging APIs, even though some calls, such as LJMsgUIShow, already take the ID as is. The casts clutter every call, hide which kind of ID a call expects, and make it easy to pass the wrong ID with no warning from the compiler. The goal is for every caller, starting with the network error handler, to pass these IDs directly, with exactly the same routing and behavior as today.

This error handler in the net layer branches on ErrorCode. In one branch it hides the box-get, lottery-open and share panels through LJMsgUIHide, re-enables UI input with LJMsgUIDisable(false, false), and builds a localized "E_S" + ErrorCode message. The arena branch sets LJUIDataArena.Instance.IsNeedRefreshArena, hides IdUIArenaFight and IdUIArenaPlayerInfo through HidePanel, sends an LJMsgDtOperation to IdDtError, and then sends an LJMsgDtOpSetQueryResult to IdDtArena carrying OPArenaQueryFinish. The gift branch calls EnableGiftPanel before reporting the error, and the final else sends the error operation. Every one of these calls wraps its LJUIGlobal or LJDataGlobal ID in an (int) cast.

The casts are only there because the receiving constructors and methods take a plain int while the IDs are probably a distinct type, most likely enums. That means the compiler cannot tell a UI panel ID from a data-command ID, and it accepts any int at all. LJMsgUIShow(LJUIGlobal.IdUIPlunderStatus, arg) already takes the ID without a cast, so the codebase is inconsistent about it. I want every call to pass the ID directly so the parameter types describe what each call expects.

I could leave the casts alone, or add overloads next to the int versions. Overloads would keep two entry points for every message and leave the int path open, which undoes most of the benefit. So I'll change the call sites to pass the IDs bare. For that to compile, HidePanel, ShowPanel, LJMsgUIHide, LJMsgDtOperation, LJMsgDtOpSetQueryResult and LJMsgDtQuery probably need to accept the ID types themselves. I still have to check their signatures, and check how each one stores and dispatches the ID, before I rely on that.

The change is wide, not local. The same cast pattern shows up in the navigation helpers, which call ShowPanel for the fight map, mission info, arena main and plunder map and send LJMsgDtQuery to IdDtTestArena. It also shows up in many reply handlers that send LJMsgDtOpSetQueryResult to IdDtHeroComment, IdDtPlayerMe, IdDtExpediton, IdDtPan and IdDtGuide. All of those get the same treatment. Any remaining caller that still casts will have to be found and updated, or the build will flag it once the signatures change.

There are a few edge cases. Wherever a receiver turns the ID into a lookup key, for example a dictionary or switch that routes messages to panels or data commands, the key must be the same value it was before, or messages will silently go nowhere. The comparisons on ErrorCode, such as against (int)LJDataConstCode.ERR_WRONG_APP_VERSION, are a different matter: ErrorCode is an int from the protocol, so those casts stay as they are. The order of operations in each branch must not change either. In the arena branch, the refresh flag is set and both panels are hidden before the error is sent, and the query-finish result goes out last. In the gift branch, the panel is re-enabled before the error.

A test should check that each branch still routes to the same targets: the three panels are hidden and input is re-enabled; the arena branch hides both arena panels, marks the arena for refresh, then delivers the error followed by OPArenaQueryFinish to the arena command; and the fallback reaches IdDtError. It is also worth checking one of the reply handlers, to confirm that an LJMsgDtOpSetQueryResult sent to IdDtExpediton or IdDtPlayerMe still reaches the matching data command with the reply object attached.